The FlowRateType enum members have been renamed across the model. The views still use the old names (Gas, Mass, Liquid, and also VolumetricGas, VolumetricLiquid, MassRate), so they no longer build. They need updating so the views compile again. Flow-rate mapping and selection should behave exactly as before.

In this file, the property-name map sends each FlowRateType to the MultiplierAdder property that holds its added value. Gas goes to AddedGas, Mass to AddedMass and Liquid to AddedLiquid. Those member names are gone now that the enum is renamed, so this map and the other views that switch on the flow type have to point at GasFlowRate, MassFlowRate and LiquidFlowRate. I keep the pairing the same, only renaming the keys, so each flow type still resolves to the same AddedGas, AddedMass or AddedLiquid. One view already used a different set of names (VolumetricGas, VolumetricLiquid, MassRate), which shows the enum had drifted. Moving everything to the one *FlowRate naming fixes that.

The separator view's SeparatorFluidType and SeparatorOutletType members, except InSituEmulsion, become lowercase in the same sweep. I update those references mechanically too. Any other place that switches on these enums still needs checking, along with any XAML or serialized data that refers to members by name. A test should check that every FlowRateType maps to the right Added* property, and that the fixed-rate case offers only GasFlowRate.